The generated entity classes under PelroLor.G4S.SalesforceConnector.Entities do not agree on where the FieldEnum attribute and the Id type live. Some files qualify the attribute as Entities.FieldEnum, some as PelroLor.G4S.SalesforceConnector.Entities.FieldEnum, and some as SalesforceConnector.LANRINIXBinding.FieldEnum. Once these shared types sit directly in the PelroLor.G4S.SalesforceConnector namespace, every entity has to refer to them there. Otherwise the entities do not build, or they pick up the wrong attribute, and field metadata lookups on the enums break. All entity files should point at the single connector-level definition.

In this file, the nested field enum that lists the search-term statistics fields carries an attribute on every member: Id, IsDeleted, Name, CreatedDate, SearchTerm, QueryDate, CountQueries, AvgNumResults, ClickRank, and the rest. The attribute is written as Entities.FieldEnum, followed by the API name, the CLR type, the Salesforce type string and three flags. Inside the namespace PelroLor.G4S.SalesforceConnector.Entities, that prefix resolves to a type placed in the Entities namespace. The other entity files do it differently. One uses the fully qualified PelroLor.G4S.SalesforceConnector.Entities.FieldEnum, and another uses SalesforceConnector.LANRINIXBinding.FieldEnum. So the same concept is being referenced in at least three ways.

The underlying need is that FieldEnum, and Id as well judging by the QuickTextShare and QuickTextUsage constructors, should live once at the connector root, PelroLor.G4S.SalesforceConnector. Every place that resolves them through Entities stops compiling when they move there. The LANRINIXBinding variant probably refers to a separate or duplicate definition, and that is exactly the drift we want to remove. Whatever reads the attribute by reflection should find one type and nothing else.

I'm choosing the prefix SalesforceConnector.FieldEnum instead of the fully qualified name or a using directive. The reason is that it keeps each attribute's shape the same as before and only changes the qualifier. Because the file already sits inside PelroLor.G4S.SalesforceConnector.Entities, SalesforceConnector resolves through the enclosing namespace without any new imports. I could drop the prefix altogether and let the outer namespace resolve FieldEnum. That would stop working, though, if any Entities-level FieldEnum type or a member named FieldEnum still exists, and an explicit qualifier avoids that ambiguity. Regenerating the whole file is also an option, but for a pure qualifier change it is more churn than needed.

I need to change only the qualifier. The argument values in each attribute must stay exactly as they are. The API names, the type strings such as picklist, int and double, and the nullable CLR types all stay unchanged. So do the flag triples: Id keeps true, true, false, and ClickRank keeps its final flag true. The enum member order and names also stay the same, since consumers may depend on the underlying integer values. The XML doc comments need no changes.

Other files need the same update. The file with the long Id documentation moves to the same short form. The QuickText files switch to the fully qualified PelroLor.G4S.SalesforceConnector.FieldEnum, and their constructors take PelroLor.G4S.SalesforceConnector.Id. The LANRINIX-bound file drops its LANRINIXBinding segment. Further entity files probably need the same treatment. I still need to search the project for any remaining Entities.FieldEnum, Entities.Id or LANRINIXBinding.FieldEnum references, and I need to check that the attribute and Id types are actually declared in the root namespace.

A test should reflect over this enum and confirm that every member has exactly one FieldEnum attribute of the connector-level type. It should also check that each attribute reports the expected API name, CLR type and Salesforce type, for example that ClickRank maps to double and has its last flag set. A broader test could scan all enums in the Entities namespace and fail if any member lacks the attribute or carries one from a different namespace. A clean build is the first check.